In the speed data block `SF_oS_MOTION_Data_Speed`, the logic that decides whether an axis uses the 4 byte or the 2 byte profile is hard to review. It compares the DiagCodes of the two profile input blocks against two reference values, and the locals holding all four values have opaque names like R3_704 and R3_1314. The comments repeat those names, so a reader has to trace each one back to its assignment. I want every local to say what it holds, and the comments to read the same way, so the selection and fault logic can be checked at a glance. Behaviour must stay exactly as it is.

The block works like this today. It sets R3_704 to the constant __CONST_WORD_32769. It sets R3_464 to whatever ACTF.__ACTF gives for Activate, choosing between __CONST_WORD_32768 and __CONST_WORD_0. It then runs SF_oS_PROFILE_IN_2Byte_2 with function set 8 and SF_oS_PROFILE_IN_4Byte_1 with function set 9, and reads their DiagCodes into R3_1314 and R3_1504. __KOP_BLOCK_RESULT_7 is true when the 2 byte DiagCode equals R3_704 and the 4 byte DiagCode equals R3_464. That result is XNORed with the mirrored pattern, and the outcome is ORed with both Error outputs to form the fault condition. While the fault condition holds, S_Is4Byte gets __CONST_SAFEBOOL_0 instead of the selection result.

The logic is sound, but the names give no hint of which value is a reference and which is a measured DiagCode. That matters most in the mirrored term, where R3_704 is compared with R3_1504 and R3_464 with R3_1314. There it is easy to misread which block each value belongs to. The comment above __KOP_BLOCK_RESULT_7 names R3_704 and R3_464 directly, so it is just as unclear.

I'll give each local a descriptive name. The two measured values become DiagCode_2Byte and DiagCode_4Byte, after the block they come from. The references become DiagCode_NotSent for the 32769 constant and DiagCode_Sent for the Activate-dependent value. I take those two names from the roles the values play against the profile blocks' diag output, probably meaning "this profile was not sent" and "this profile was sent". The exact meaning of 32768 and 32769 is worth checking against the profile block definitions before I settle on the wording. I considered dropping the locals and comparing against the constants inline. I decided against it for two reasons. DiagCode_Sent is not a constant, since it depends on Activate. And naming both references keeps the symmetric XNOR expression readable. Restructuring the boolean logic is out of scope. The point is to make the current logic legible, not to change it.

I need to keep the order of operations exactly as it is. The comment notes that both profile blocks run before their DiagCodes are read. So every comparison uses values from the current call, and the rename must not move any assignment. The DiagCode_2Byte declaration also stays where it is, between the two block runs, since it is declared and assigned right after the 2 byte block runs. When Activate is false, DiagCode_Sent holds 0, and the comparisons behave as they do now. That case should still be covered after the rename.

Besides the declarations and uses, I must update the comment above __KOP_BLOCK_RESULT_7 to use the new names. No other comment in this block mentions the old names. These are all method locals, so nothing outside the method can refer to them, and no other file needs to change.

Since this is a rename, a test should show that the behaviour is identical. For Activate true and false, it should check S_Is4Byte and the fault path for several cases. The 2 byte block reports the not-sent code while the 4 byte block reports the sent code, and the reverse. Both blocks report the same pattern, or neither matches. And either block's Error is set, which must force __CONST_SAFEBOOL_0.